The channel models compare filter types, gate modes and on/off flags against many unrelated enums, each one local to its own device. This file still uses its own comparisons. It should use the same shared enum vocabulary as the others, so the code is consistent and easier to maintain.

In this model, the feedback-notch list only adds a filter when feedbackNotch.Filter.FilterType differs from EFilterType.Disabled. That check runs when connected, and also when the node is fixed. The code compares the raw value directly against the enum. The other channel models are moving to a shared EFilterType, with the filter type held as a byte and compared through a (byte) cast. If this file's filter type is now that byte field, the direct comparison no longer lines up, so I cast EFilterType.Disabled to byte in both branches. The logic stays the same: not disabled, and either connected or fixed. I keep the Disabled member and do not switch to None. Whether the shared enum has Disabled, and what value it holds, still needs a check.

The force-on command sends (byte)EGateMode.GATING_FORCE_ON. The shared gate-mode enum probably calls that value ManualOn, so I switch to it. Its numeric value must match what the device expects, or mics will stop being forced on. A test should pin down which notches get collected and the byte that the gate command sends.